On machines whose locale uses a decimal comma, the settings window shows the default wall thickness with a comma, and that value may not read back correctly when saved. Also, closing via Save or Cancel should notify listeners exactly once with the right result.

When the profile has a DefaultWallThicknessMm, the loader writes it into WallThicknessBox using ToString("F1") with the current culture. Under a culture with a comma separator, the box shows "2,5". The save path probably parses with the invariant culture, so the round trip breaks. Formatting with CultureInfo.InvariantCulture makes the displayed text match what the parser expects. Parsing with the current culture instead would also work, but then both directions and any stored values would depend on locale. A test should load a profile under a comma culture, for example de-DE, and check that the box reads "2.5".

The close paths have a second problem. Both the Save and Cancel handlers invoke SettingsClosed and then call Close(). The existing _isClosing flag is probably checked in a window-closing handler that raises SettingsClosed(false) when the user closes the window with the title bar. Because neither button sets the flag before closing, listeners probably get a second event, and after Save that event wrongly reports false. Setting _isClosing = true before invoking the event in both handlers should stop the duplicate. The closing handler's use of the flag still needs a look. A test should count the SettingsClosed invocations for Save, for Cancel, and for a direct close.